When a reverse-payment receipt is printed from the transaction list report, the card terminal port is looked up on the wrong printer-settings row. The port should come from the same place the reverse-payment dialog uses, so both agree and card reversals reach the right terminal.

CheckIsRevPay queries TTrnPym for the transaction. It also fetches this machine's TPntInfo row, filtered on piPCName and on piType = PntEnumType.RevPay, and takes the terminal port (piCCPort) from that row. dlgOrder_RevPay reads piCCPort from the receipt printer row instead. So when a station has set the port only on its receipt printer, this check finds no row, or a row with a different or empty port. The report's reverse-payment path then disagrees with the dialog.

The fix is to filter on enumPntDrw.RcpPnt, so both places read the same row. A comment at the query should note why. I am not adding a fallback to the RevPay row, because it would keep two possible sources alive. Other uses of PntEnumType.RevPay should still be checked to see whether they read the port as well. A test should configure piCCPort only on a machine's receipt printer row and confirm that CheckIsRevPay returns that port in RevPayPort.